The score editor still depends on the BasicToneEditorControl library's ModelConstant namespace for note-related definitions. NekoChord should own its note types and their localized display names itself, so the editor builds and behaves without that external dependency.

This part of the partial ScoreEditor class imports BasicToneEditorControl.ModelConstant. It also declares the editor's state: canvasEditor, the nullable insertStartPoint and selectionStartPoint, and the notes dictionary keyed by Location. Once NekoChord has its own mapping from each NoteType to its resource name (Whole through SixtyFourth, the triplet-style values and the dotted values), this import is no longer needed here. I drop it rather than keep it alongside the new mapping, because two sources of note names would drift apart.

Because ScoreEditor is partial, I am moving the field declarations so they sit in one place with the rest of the editor's state. Each field must still be declared exactly once in some other part of the class, or the handlers here stop compiling. I still need to check that every other reference to ModelConstant goes as well. A test should confirm that each NoteType round-trips through the name lookup and back. It should also confirm that inserting and selecting notes still work.